Every RESULTLIST class in the issue and sale protocols repeats the same private REC list and ResultCollection getter, differing only in record type. Collapse this copy-pasted boilerplate into one shared definition per protocol, and keep the REC field name and ResultCollection property working exactly as before.

IssueSpecassignTradeQueryResultListVO, like OrderQueryResultListVO, HoldSumQueryResultListVO, CommDataQueryResultListVO and the rest, holds a private List named REC that starts empty. It exposes that list through a read-only ResultCollection property. The only thing that varies between these classes is the element type. A generic abstract base, RecordListVO<TRecord>, can own the field and the property, and each list class then just derives from it with its record type. I keep the private field named REC because it probably mirrors the REC element of the reply and may be read reflectively during deserialization. That reflection needs a look: a private field on a base class is not returned by GetFields on the derived type unless the code walks up the hierarchy.

I add one base in the issue namespace and another in the sale namespace, since the two protocols live in separate namespaces. Each derived class drops its now-unused System.Collections.Generic import. A test should parse a reply containing several REC entries, and one with none, for a derived list class. It should check that ResultCollection holds the parsed records in the first case and is an empty list, not null, in the second.